The toolbar tests name their sample messages "Uno" and "Dos", while the new attachment tests use "Alfa", "Beta" and "Gamma". The toolbar tests should use the same subjects, so the two suites read alike and the names aren't mistaken for item positions.

Each toolbar test builds a Session from strings of the form "subject:attachment". The subject becomes a folder under the session's temporary folder, and the attachments go inside it. Today the toolbar tests pass "Uno:a.txt" and "Dos:b.txt". The new attachment tests use "Alfa:…", "Beta:…" and "Gamma:…", and their saved-subject checks read subjects back from the stored files. I want one naming scheme across both suites. Spanish numerals are also misleading next to calls like session.Item(1) and session.Item(2), because "Dos" looks like it encodes a position.

This is a rename only. The toolbar assertions check the captions of the DigiGenBar controls and which window the bar is on, so they do not depend on the subject text. Nothing else in these tests should need to move. No new test is needed: the existing assertions passing unchanged is enough to confirm that the renamed subjects do not affect loading, or the bar following an opened or closed message window.